Three methods that read SOAP replies each build a throwaway `TextReader` local, with the names txtreader1, txtreader2 and txtreader3, only to pass it straight into an `XmlTextReader`. The numbered names are noise and make the three blocks look different when they are the same. I want these blocks tidied so they read alike and plainly, with no change in how the replies are parsed or loaded into the `DataSet`.

In each of the three methods, the code reads the whole response into `soapResult`. It wraps that string in a `StringReader` held in a `TextReader` local, wraps the local in an `XmlTextReader`, sets `XmlResolver` to null, and then loads it into a `DataSet`. The `TextReader` locals are used exactly once, and their numbered names suggest they differ when they don't. I'll construct the `StringReader` inline as the argument to `XmlTextReader` and drop the extra local. That keeps the `txtReader` variable name, the null resolver and the `ReadXml` calls exactly as they are. Nothing else refers to the removed names, so no other code has to change.

I considered wrapping the `StringReader` and `XmlTextReader` in `using` blocks or pulling the three blocks into a shared helper. That would go beyond a tidy-up. The surrounding code does different things after `ReadXml`; for example, one method takes `ds.Tables[3]`. I'll leave disposal and structure as they are for now. Behaviour should be identical. A test that feeds a canned SOAP reply through each method and checks the returned table or text is the same as before would pin this down. So would a reply that is not well formed still throwing at `ReadXml`.